In GetAvailableFolderName, the local holding the source folder's name is called "orginalFolder". The name is misspelled, and it suggests a path when the variable only holds a name. It should read clearly, in line with the naming cleanup going on across the desktop code, without changing which destination folder gets chosen.

GetAvailableFolderName takes the folder's Name from a DirectoryInfo and stores it in orginalFolder. It then resolves the parent, falling back to the folder itself for a drive root, and builds "<name> - Optimized Images". While that directory exists it adds " - v" plus a rising version number. The variable is misspelled, and calling it a folder is misleading next to parentFolder, which is a full path. I'm renaming it to folderName. That matches the other renames in this pass, such as exeFolder, address, file and path, which swap vague or odd names for descriptive ones.

This is a rename only. The string built for each candidate name, the version > 100000 guard and the drive-root fallback all stay as they are. Both places that build a candidate name use the variable, so both need the new name. A test should confirm the output is unchanged: the plain name when it is free, then the "- v2" suffix once that name exists.